The generated coefficient code for the Sharc gain block formats the negative base offset using the user's current culture. On machines whose locale uses a different minus sign or digit formatting, the emitted assembler text can be malformed. Output should be identical regardless of locale.

The line that emits the base address initializer builds text of the form "= (" + offset + "+_Addr_0-0x1)" + segmentSuffix + ";". The offset is -2 * NumberOfChannel, so it is always zero or negative, and it is formatted with CultureInfo.CurrentCulture. This text is consumed by an assembler or linker, not read by a person. Some cultures use a different negative sign, for example a Unicode minus or a different pattern, and the toolchain probably won't accept that. The comment already states the intended output for 4 channels, "= (-8+_Addr_0-0x1)", which assumes invariant formatting.

The fix is to switch that ToString call to CultureInfo.InvariantCulture. The formatting stays explicit rather than relying on the default, so code analysis about culture-aware formatting is still satisfied. Other ToString or format calls in this generator that feed emitted code probably need the same review. A test should run the generator under a culture with a nonstandard negative sign and assert that the text contains "(-8+_Addr_0-0x1)" for 4 channels.